The RMS current view's Residual checkbox, in multi-channel mode, has no test showing it plots the residual log (RMSC6) as the "Residual Avg" series. A regression could wire it to the wrong channel unnoticed. We want coverage pinning this behaviour down.

Neighbouring tests in this class already drive the RMSCurrent form through the Reach helpers. They read private controls, zoom with ZoomAdd, assert series with AssertSeries, and always restore state by clicking butResetZoom_Click in a finally block. Nothing checks the Residual box, though. With chkMultiChan and chkResidual both checked, the chart should show a "Residual Avg" series taken from the residual log. I expect the A(10, 6, i) generator to give that log's value for channel 6, which fits RMSC6, but I still need to confirm this against A's definition.

I'll write one more Fact in the same style. On the UI thread it zooms to 5–20, then checks multi-channel and residual. It asserts that the series name matches, that the range is 5 to 20, and that every point equals the expected value. The finally block undoes things in reverse order: it clears residual, then multi-channel, then resets the zoom, so the next test starts from a clean chart. No production code needs to change.